The parameters of SampleHistory.PushSamples are named newFFT and newSignal, yet they feed the left and right averagers. The names mislead anyone calling or reading the method. They should describe the left and right channels so the code reads correctly.

PushSamples takes two arrays and returns early if either is null. It then pushes the first into m_leftAvgr and the second into m_rightAvgr. The parameter names newFFT and newSignal suggest one array is a spectrum and the other a time-domain signal. What the method actually does is per-channel averaging. The XML docs already call them values for the first and second averager, so only the names are wrong. I'll rename them to newLeft and newRight to match m_leftAvgr and m_rightAvgr, and update the param tags to match.

This is purely a rename. The null checks and the order in which arrays reach each averager stay the same. Positional callers are unaffected. Any caller using named arguments would break, so I still need to search for newFFT: or newSignal: at call sites. No behavioural test is needed, only a successful build.